The wizard's button-layout and page-change action enums live inside the Wizard form class, so wizard pages and other screens that never deal with the form have to reach through it to name them. They should be usable on their own, with every wizard updated to match.

This wizard currently names the enums through the base form. It calls base.SetButtons(Wizard.WizardButtons.NextCancel) in its run setup, overrides OnPanelChanged(int panel, Wizard.WizardAction action), and switches to Wizard.WizardButtons.Finish once the localization step has run. The base Wizard class, the SMTPSettings wizard item and AssignCCGlobalError all refer to WizardButtons without a qualifier. So the enums are probably being moved to standalone types. Once that happens, the nested names here stop compiling. I could add a nested alias on Wizard to keep the old spelling, but that leaves two ways to name the same thing. Dropping the qualifier is cleaner.

The override signature has to use exactly the same WizardAction type as the base declaration, or it will no longer override. The enum members NextCancel and Finish keep their names, so behaviour should stay the same. I still need to look for any other Wizard.WizardButtons or Wizard.WizardAction references in the project. A test should check that the wizard opens with Next/Cancel and ends with Finish after the localization step.